The client's DBF patch check has no test coverage. On login, the client fetches the patch server's update list and decides, per table, whether to queue a download by comparing the list's timestamp with the one stored in user prefs. A regression there either re-downloads everything or silently ships stale tables. I want tests that prove a table is queued only when its listed time is newer than the saved one, that the queued download path is built correctly, and that the saved time is cleared once the table is queued. I also want the close-up test to cover deleting close-up data.

GameDataDB.DetectDBFUpdate is a coroutine. It reads the server address from app.localListTmp.IP, fetches the UpdateList.xml under the DBF directory, and compares each File entry's Time against the value saved under the table's name through gsScript. When the listed time is newer, it sets NewDBFDownloading, records an entry in DBFPathDictionary holding the table's download path, and clears the stored pref. Nothing in CoreTests drives this path. Only the setup confirm window assertions sit near it.

The test needs a real server the coroutine can reach. I will stand up an HttpListener on a free loopback port. To get that port I bind a TcpListener to port 0, read its endpoint, stop it, and then register the HttpListener prefix. A background task answers UpdateList.xml requests with the supplied XML and returns 404 for anything else. Only the list can be served here, because actual files are fetched by DownLoadDataHttp's raw GET on port 80. For that reason the test should assert the queuing decision and stop short of checking any downloaded bytes. I will count served requests with an Interlocked increment so the test has something deterministic to wait on. I prefer this to timing-based waits alone, and to mocking, because the coroutine builds URLs itself and I want that string checked end to end.

For the boundary I will use a Theory. One list entry, Announcement.dbfs in directory Main with time 20261201, is checked against two saved times: 20261201 must not be queued, and 20261101 must be. Before starting I reset UpdateDBFCount, NewDBFDownloading and DBFPathDictionary, since they are static and would otherwise leak between test cases.

Choosing the wait condition is the subtle part. In the queued case the coroutine probably issues a second request for the file once it has queued it, so I wait until two requests have been served and the dictionary holds one entry. This assumes that second request reaches the listener at all, and I still need to confirm that against how the download URL is formed. In the not-queued case only the list is fetched, so I wait for one request and then step another 0.2 seconds. That extra step gives a wrong queue a chance to show up rather than passing only because the assertion ran too early. I dispose the listener before asserting so its task exits; the GetContext loop returns on HttpListenerException or ObjectDisposedException.

The assertions are as follows. NewDBFDownloading equals the expected flag, and the dictionary count is 1 or 0. When queued, the DBFPath equals the address plus /patch/, the app version, /android/DBF/Main/Announcement.dbfs, and the Announcement pref loads back as empty. Checking the full path catches mistakes in how the version, platform and Dir segments are joined. The new using directives for System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks support the server.

Separately, the existing close-up test shows that adding close-up data for DBF 9100 makes CalCloseUp for money return 0. I will extend it to push JSONPG_MtoC_RoleSync_DelCloseUpData for 9100, step until sCloseUpData is empty, and assert that CalCloseUp returns 9100 again. This pins down that the delete packet actually removes the entry and reopens the trigger.